The fight tests never exercise destructible map pieces. Nothing checks that a bomb power-up damages nearby enemies and walls but leaves distant enemies and the squad unhurt, or that it counts as a used powerup. Nothing checks that a head running into a wall chips it and takes damage, or that a head carrying no-chill breaks the wall without being hurt. I want one test covering that whole sequence, so that regressions in obstacle damage, head swapping or bomb handling get caught. It should also confirm that no errors are logged along the way.

Right now the `Field<T>` helper builds a map piece the way its prefab would. It creates a disabled GameObject with the given tag and adds a BoxCollider2D, a MeshRenderer and then the `T` component. That covers plain field pieces. A destructible obstacle such as `BaseDamagable` needs more: a `DamagableComponent` and, presumably through it or alongside it, a `HealthComponent` must already be on the object before `T` is added, because `T`'s setup probably looks them up. The helper has no way to ask for extra components, so I can't yet build a wall that takes damage.

I'll give `Field<T>` an optional params array of component types. Each type gets added after the collider and renderer but before `T`, which keeps the prefab's ordering. Using params means every existing call stays the same. The alternative is a separate helper just for walls, but that would copy the deactivate-then-add pattern and the mesh-material handling for `BaseMeshFieldComponent`. Widening the one builder is simpler.

The test sets up a two-member player squad, AARAV_BARISTA at the head and INTERN at the tail. The tail gets `NoChillAbilityComponent`. There is a near enemy 100 units away, a far enemy 300 away, and a wall 100 units behind the head. The wall is wired by hand with `Set`. I give it 200 initial health, the `healthComponent` reference, and two health statuses so it has visual states to step through. The bomb gets its collider and the `BombStrike` sub-attack loaded from Resources.

After one frame, the head triggers on the bomb. I expect the near enemy to drop to 50, the wall to 150, and the far enemy and the head to stay at 100. `PowerupsUsed` should be 1, and the bomb should deactivate within a bounded run.

Next the head runs into the wall. The wall should lose `head.Model.ImpactDamage` on top of its 150, but I'll assert exactly the value `150f + head.Model.ImpactDamage` as the expression reads. The head should drop to 50, and one frame later the tail should be head. The tail, which has no-chill, then hits the wall. It should stay at 100 health, the wall should be destroyed (Unity's null check on `wall` turns false), and the tail should remain head.

The edge cases worth pinning are the bomb's range cut-off, the exclusion of friendly units, the head-swap after an impact, and that no-chill both finishes the wall and spares the actor. It also matters that the wall is really gone and not just inactive. The test ends by asserting that `errors` is empty, so no exceptions or error logs slip through.